The remote monitoring browser writes its version-info page to a lowercase "data\Templates" folder below the program, but the real folder is "Data\Templates". On case-sensitive systems the page ends up in the wrong place or fails to save, so the tool cannot show it. All tools should agree on one folder.

Right now the browser control builds strFolder from Application.StartupPath plus "\data\Templates\". It then writes the embedded plremmonbrowser.VersionInfoTemplate.htm resource stream into that folder. On Windows the case of the name makes no difference. Under Mono on a case-sensitive file system, though, "data" and "Data" are two different folders. The new tests, and the licensing and monitoring options tools, all use "Data/Templates", so the browser's page goes somewhere nobody else looks. The fix is to spell the folder "Data" here, as the other tools now do. I am not adding a case-insensitive lookup, because a single agreed name is simpler. The file will also bring in the monitoringoptions namespace, and I still need to check what it uses from there.

The separators are still backslashes. That probably works under Mono today, since the other tools keep them as well. Still, it deserves a look if writes keep failing. A test should load the browser tool the way the console does, with the Templates folder set up below the startup path. It should then check that the version-info page is written into "Data/Templates" and that the web browser navigates to it without an error box.